The test helper that teleports objects leaves the main camera behind when it moves the player. Town building and clean-up follow the camera's view, so tests that move the player down the street see nothing build ahead or drop behind. The camera should come along.

Today `Play.Put` only sets the component's transform position to (x, y, 0). The "Vision" trigger and the "Destroyer" hang off the main camera, and the destroyer now becomes a narrow box 12 units behind the camera rather than a wide one around it. So what builds and what gets dropped depends on where the camera is, not on where the player is. `CameraFollow` probably catches up over frames, but a test that teleports the player and checks the town right away gets a stale camera. The camera might even be far enough off that the destroyer removes things near the player.

I'll keep `Put` as the single entry point. When the moved transform is `DeliveryManager.GlobalPlayer`, I'll also place `Camera.main` at (x, y + 2, -10). That matches the offset `Sweep` sets by hand. Parcels and other objects must not drag the camera. A town test should put the player at successive x positions and check two things: a building ahead appears with a `DeliveryPost`, and the starting sky is gone.